The signature-cycle dialog (xEBD270010) should stay open, keeping everything the user typed, when its save is rejected, for example because a required value is missing. It should close with OK only after the record is actually saved, so failed entries can be corrected rather than retyped.

Right now the OK click handler fills CicloDeFirmasInfo and calls CLS_CicloDeFirmasBAL.Save. If Save returns zero or less, it resets DialogResult to None. The dialog therefore starts out assuming success, probably from a DialogResult preset on the OK button, and backs out only on failure. That means the form is already marked OK while the save runs and any message from the business layer is on screen. Whether it stays open then depends on the handler undoing that afterward. I'd rather set DialogResult = OK only when Save returns a positive value, and otherwise leave it alone. The catch block already sets None after showing the exception message.

The same pattern applies to the other edit dialogs, so they should all change together. The OK button's designer DialogResult probably has to be cleared as well, and that still needs a look: with the new code, a rejected save leaves the result at None only if the button itself carries none. A test should click OK with the key empty, answer the message, and check that FormClosed has not fired and the other boxes keep their text. It should then confirm that a complete entry closes the dialog with OK.